The block classes in the DaldaVan namespace expose their configuration, macro and command-payload members under an "IXDEZO" prefix, such as GetIXDEZOConfigString and SetIXDEZOCommandPayload. The meaning of that prefix is unclear, and it does not match the name we use for this format. These members should carry the EPA prefix instead, as in GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename must apply consistently across every block class. The strings these members produce and the payloads they accept must stay exactly as they are today.

In this class, GetIXDEZOConfigString(ref string) builds a prefix from the type code 0x001F and the ID, formatted in decimal, so ID 5 gives "31,5,". It passes that prefix to its own two-argument overload, which writes nothing. It then passes the same prefix to the matching overload on each of its three children: _TIMP017GPIO_Exp_InputLEVEL, _TIMP017GPIO_Exp_InputPIN and _TIMP017GPIO_Exp_InputEXP. GetIXDEZOGroupConfigString writes "31,ID" with no trailing comma. GetIXDEZOMacroString sends sub-block 1, 2 or 3 to LEVEL, PIN or EXP and leaves the macro empty for any other number. GetIXDEZOPayloadLength reports ID_MaxParameterSize, which gives "0". The get and set command-payload methods do nothing.

Nothing in this behaviour is wrong. The problem is the name. The IXDEZO prefix says nothing useful to anyone reading or calling these members, and the format is known as EPA. The fix is a rename to the EPA prefix across all six members. The bodies stay exactly as they are: same format strings, same codes, same dispatch.

The rename cannot stay inside one class, because this class calls its children by these method names. The classes I can see follow the same pattern: the EXP input block with code 0x0003 and a 32-character serial, the type-23 block, and the type-17 blocks. If one class is renamed and its children are not, the composite calls stop compiling. Every block class that implements this family of methods has to move in one step. Comments that mention the old names need updating too, such as the note tying the EXP serial check to SetIXDEZOCommandPayload.

I considered keeping the old names as wrappers that forward to the new ones. I am rejecting that because the methods are virtual. A subclass that overrides the old name would quietly stop being called once the framework calls the new one. That failure is worse than a compile error. A clean rename makes every caller and every override fail loudly until it is fixed.

So I need to check everything outside these classes that might still use the old names. That includes subclasses overriding them, the code that gathers config, macro and payload strings, and any lookup by method name through reflection or string matching, which the compiler would not catch. Each of these needs a search of the project before I call the rename done. Overload resolution is not at risk: the single-argument and two-argument config overloads still differ by parameter list under the new name.

Tests should confirm that the rename changed nothing at run time. For this class with ID 5, GetEPAConfigString should start from "31,5," and GetEPAGroupConfigString should give "31,5". GetEPAMacroString should return an empty string for sub-block 4, and GetEPAPayloadLength should give "0". For the EXP block, GetEPAPayloadLength should give "32". SetEPACommandPayload should turn a 32-character field holding "AB" followed by thirty NULs into "AB". A build with no remaining references to the old prefix covers the rest.